The event argument classes the BeltaLin handler raises are too thin and rely on hidden conventions. When an extension device goes away, the event does not say which one, so consumers cannot tell one removal from a full reset. A whole-home update is signalled only by a room id of -1. Connection and device-available payloads use vague names such as State, Previous, Name and DriverInstanceName. There is also no payload yet for user attribute changes or for XML bodies addressed to an extension. Consumers need explicit, self-describing event data so each event can be routed to the right device or room without guessing.

Today the file holds five payload classes, four of them with auto-properties. ConnectionStatusEventArgs carries State and Previous, and a comment says Int16.MaxValue means connected. ExtensionDeviceAvailableEventArgs carries Name, DriverInstanceName and RoomId. ExtensionDeviceUnavailableEventArgs has only an empty constructor and no data. UpdateReceivedEventArgs has two constructors. The bool one sets Status and forces RoomId to -1 to mean "whole home". The int one always reports Status true. PropertiesChangedEventArgs carries only TemperatureScale.

The real gaps are the unavailable event and the update event. An empty unavailable payload means a subscriber can only drop every extension at once, even when one device left. The -1 sentinel on RoomId is a convention each consumer has to know about. The names also do not match how the rest of the driver talks about extensions: the device-available event really carries an extension id and an extension name, not a "driver instance name".

I will make the meaning explicit instead of encoding it in values. The unavailable payload gets two constructors. One takes an extensionId and clears a RemoveAll flag. The parameterless one sets RemoveAll and leaves ExtensionId null, so the existing "drop everything" call keeps its shape. UpdateReceivedEventArgs gets an UpdateAll flag alongside Online (renamed from Status). The bool constructor marks UpdateAll, and the room constructor clears it and sets RoomId. Connection arguments become NewState and OldState, which read better than State and Previous. I am switching these payloads to plain public fields with constructors. They are simple immutable-by-convention carriers, and that keeps them uniform. I am also adding two new payloads: one for user attribute changes, with an attribute id and string, bool and ushort value slots, and one that carries an extension id and an XML body, for routing raw messages to a specific extension.

There is one edge case to watch. The bool constructor of UpdateReceivedEventArgs no longer sets RoomId to -1, so it stays at its default of 0. Any consumer that still tests RoomId == -1 would misread a whole-home update as room 0. Every subscriber must switch to checking UpdateAll. Likewise, unavailable handlers must check RemoveAll before reading ExtensionId, because it is null in the remove-all case.

Since members are renamed and turned into fields, every place that raises or reads these events needs updating. That covers readers of State/Previous, Status, Name/DriverInstanceName and RoomId-as-sentinel, and anything binding to these as properties, which probably needs a look. The response model is being reshaped at the same time, with homes becoming a list that also fills an id-keyed lookup, so the code that raises device-available events from that model probably needs adjusting too. Tests should pin down the following:
- The parameterless unavailable constructor gives RemoveAll true and a null ExtensionId; the id constructor gives RemoveAll false.
- The bool update constructor sets UpdateAll and the given Online value.
- The room constructor sets Online true, UpdateAll false and the RoomId.
- The connection and device-available constructors put each argument in the right field.